The WindowPopup forms still import namespaces such as Hg.BasicDataHandle and BrameTo.Function, and they reach the session through the fully written BrameTo.SQLServer.Session.Session path. These forms should drop the imports they no longer need and use one consistent way to reach the session, so they build cleanly and read the same everywhere.

In the material-update popup, the code switches Session.GetcfgString to strErpCfg["erpcfg"] before UpdateMaterial and back to strErpCfg["vdmcfg"] afterward. The left side of each assignment already uses the short SQLServer.Session.Session form, but the right side reads strErpCfg through the full BrameTo.SQLServer.Session.Session path. The usings for Hg.BasicDataHandle and BrameTo.Function also look unused, or point at libraries we no longer want to depend on. Since the class lives under BrameTo.BM, the short SQLServer prefix probably resolves to the same BrameTo.SQLServer namespace. That makes the long form redundant, so I use the short form on both sides.

The same cleanup applies to the sibling popups: the U8 BOM form, the material-type picker and the material picker. Their BasicTextBox fields lose the CALRIVAN.Skins prefix. For that to compile, BasicTextBox has to resolve some other way, which still needs checking. The erpcfg/vdmcfg switching order and the `i > 0` success check must stay exactly as they are. A build plus a quick update-and-reload check pins this down.